Several engine test classes each build their own copy of the same dialog fixtures. The story text prefab, with its typed text, scroll view and next-line indicator, and the localized dialog lines are each written out separately in the mend tests and in the dialog/cinematic UI tests. The run-event tests also keep a private helper that links a prefab's behavior references and activates it. These copies can drift apart and force each test file to carry UI and addressables imports. I want these fixtures to be shared test scaffolding that every test class uses the same way, so the dialog tests stay consistent and the test files stay short.

Right now the mend test class has its own `DialogUI()`. It hand-builds a "StoryText" object with `DialogTextUI`, a `CanvasGroup`, `TMP_Text`, `TextTyper`, a `ScrollRect` and a child "Next" holding an `Animator` and a `CanvasGroup`, then turns it into a prefab through `Room.Prefab`. It also has a static `Lines()` that registers the "Hello" term in I2 localization and fills a `DialogLinesData` asset named "Greeting" with one line whose speaker portrait is an empty `AssetReferenceSprite`. The dialog/cinematic tests build the same prefab again and have a `params` version of `Lines`. The run-event tests keep an `Activate` that reflects over the public fields of each `MagicBehavior` and wires in matching components. None of this is specific to the class that holds it.

The `Room` static class already gathers scene scaffolding such as managers, the camera, data assets, prefabs and controllers, so these helpers belong there. I'll add `Room.StoryTextPrefab()`, `Room.DialogLines(params string[])` and `Room.Activate(GameObject)`. I'll take the `params` form of the lines helper, because it covers the single-line case the mend tests need as `DialogLines("Hello")`. Writing fully qualified type names inside `Room` lets the test files drop their `TMPro`, `TextTyper`, `UnityEngine.UI` and `AddressableAssets` usings. Those imports should still be checked across the other test files, not only this one.

There are a few small behavior differences to watch. The lines asset gets the name "Lines" instead of "Greeting". That should only matter if something looks the asset up by name, which is probably not the case, but I should confirm. In the mend tests, the manager object stays inactive until the prefab is assigned, and that ordering has to be kept. Only the prefab construction moves. `AddTerm` runs for every text on each call, as the cinematic version already does, so calling it twice with "Hello" across tests needs to stay harmless. `Activate` moves over unchanged, including the check that only fills fields that are still null.

No new test is needed for the move itself. The existing tests already pin the behavior: the timeline dialog clip selecting index 0, a key press between frames closing the waiting dialog, the lines completing as "Hello/Hello" and "Goodbye/Goodbye", the index selection returning "Three" and "One", and the collectible, chest and shop activation cases. They should all pass unchanged against the shared helpers.